When an option is subscribed through UpSignature, and in the second place that uses the same ticker check, a call option (ticker with "CA") gets its call and put legs subscribed no matter what its status is. Only put options are held to the Normal-status requirement. Options that are not in Normal status, whether call or put, should subscribe only the underlying futures and not the option legs. This keeps quotes from being requested for instruments that are not actively trading.

Right now, in both places, the condition is written as CA-check || PA-check && status == Normal. Because && binds tighter than ||, this means: CA in the ticker past position 5, or (PA past position 5 and Normal). The existing comment even says so: a CA ticker passes with any status. So a call option that is not in Normal status still goes on to subscribe tables 1 and 2. The intent is that the status gate covers both option types. The fix is to put the two ticker checks in parentheses so the Normal check applies to both. I'm keeping the grouping explicit inline and not splitting it into nested ifs, so the inner PA/CA branching stays exactly as it is. The same expression appears a second time, with sym1 instead of st3, so I fix both; otherwise the two paths would still disagree.

The old explanatory comment no longer holds, so I drop it. I also update the UpSignature summary to say the legs are subscribed, and "PUT" returned, only for Normal-status options. The underlying futures subscription (table 3) happens before this check and does not change. I haven't traced what UpSignature returns for a non-Normal option; that still needs a look. A test should cover four cases: a non-Normal CA ticker subscribes no option legs, a non-Normal PA ticker subscribes none, and Normal CA and PA tickers still subscribe both legs. Both code sites should be covered.